The tests for the shared controls and dialogs of the main program (area 2-CTRL) do not yet cover the modal dialogs or the forms that work with background threads. The list choice, the combined-values editor, the progress dialog and the info form can only be checked by hand today, so a regression in what they hand back or in how they deal with work threads would go unnoticed. I want automated tests that drive each of these through its normal use and check the outcome, without a person clicking and without a test able to hang on a dialog left open.

The existing tests in CtrlTests cover controls that can be built and checked directly, such as the grid editor, where the test sets Dirty and calls EndEdit. The dialogs I now want to cover behave differently. ListenAuswahl and MakeCombinedValues open a modal dialog and return only after it closes. ShowDialog blocks the test thread in its own message loop, so the test cannot reach into the dialog after the call. It has to act while the dialog is open.

I could add test-only hooks to the dialogs, or pass a prepared dialog instance in. Both would change production code just for testing. I would rather drive the real public entry points. A WinForms Timer is a better fit. Its Tick is raised by the modal loop on the same thread, so the handler can find the visible form of type T in Application.OpenForms, set controls, press OK_Button with PerformClick, and let the call return. I am putting this in a generic helper, WhenShown(Of T). It stops and disposes the timer as soon as it finds the dialog, so the action runs once. The action runs inside a Try, and the Finally closes the dialog if it is still visible and not disposed. That way a failed Assert inside the action cannot leave ShowDialog waiting forever. The exception is then raised inside the message loop, and I expect it to reach the test as a failure rather than as a hang. A small Find(Of T) helper looks controls up by name, searching child containers recursively, so the tests do not depend on how each dialog is laid out.

For the list choice, I check that the preselected entry "Grün" is shown as the selected item. The test then picks index 2, and the call must return "Blau". For the combined values, the pair ("Stadt", "Ort") has a value that is not in the second list. The test checks that cell (1,1) carries that value as its ErrorText, changes the cell to "City", and checks that both pairs come back in order with the edit applied. The indices and control names (lstListe, grdValues, OK_Button) still need a check against the designer files.

The progress dialog starts the thread from ProgressBarParameter itself once it is shown, so no timer is needed. The work calls ThreadingSave_PerformProgress Count times, then sets a status text and closes the dialog through ThreadingSave_Close. After ShowDialog returns, the test checks that IsStopped is false, that all three steps ran and that the thread is no longer alive. I assume the dialog passes the parameter object to the thread and fills in ProgressDialog before it starts the thread. An Assert that fails inside the worker thread would not fail the test directly, but the step count catches most failures. The thread may not have ended by the time the thread-safe close has been processed, so I may still need to join it before checking IsAlive.

For frmInfo, a worker thread appends two lines through ThreadSaveAppendLine. The UI thread pumps DoEvents until the worker ends, then pumps once more so that any queued invokes are handled. The text must be both lines in order, each followed by a newline. This checks that the cross-thread marshalling works and keeps the order of the lines.

These tests need an STA thread with a message loop. I should confirm that the test project already runs this class that way, since the existing form-based tests probably rely on it.